Looking up a Latin word gives the wrong English entry, and opening an English word shows at most one Latin equivalent, chosen by the Latin row's own Id. Lookups should follow each Latin word's link to its English word, and every linked Latin word should appear.

Right now, when the search matches a Latin item, it builds a Words object with engId set to c.Id. That is the Latin row's own key, not the English word it belongs to. GetLatinWord does the reverse lookup by matching c?.Id against SelectedItemId and takes only FirstOrDefault, so it returns zero or one item. That item is whichever Latin row happens to share a number with the English Id. Both directions come from confusing Id with EnglishWordId.

I'll set engId from EnglishWordId. I'll also loop over every Latin word whose EnglishWordId equals SelectedItemId, instead of taking the first match. That way synonyms such as domus and aedes both show up. The Swedish service has the same bug and needs the same treatment. A test should use a Latin row whose Id is 1 but whose EnglishWordId is 3, so it must not match English word 1. It should also check that a case-insensitive search returns engId 1, and that both linked words come back in list order.